The PIT-37 amounts that the tax rules require in whole złoty, such as the tax base and the tax due, still carry grosze. As a result, the totals and the payment slip amount (for example 7887,96 rather than 7888,00) do not match what the tax office expects. These fields should round as the rules say: below 50 gr down, 50 gr and more up.

The short-currency field class only sets its type to ShortCurrency in the constructor. It stores whatever double the formula or the user gives it, so a whole-złoty field can hold fractions, and everything computed from it carries them along. I'll override SetValue in that class. It calls the base, and if m_value ends up a double, it rounds with Math.Round using MidpointRounding.AwayFromZero. The default Math.Round rounds halves to even, which would send some 50 gr cases down and break the rule. The double check leaves empty or non-numeric values alone. Rounding at the field, rather than in each formula that fills one, keeps the rule in one place and also covers user input. I need using System for Math.

Values derived from these fields now change, so the payment slip test's amount becomes 7888,00. I'll rewrite the PIT-37 test with inputs that give fractional intermediates (60000,50 income). It should assert that 107 keeps grosze (8523.18) while 106, 120 and 123 are whole. It should also check that the 1% in 126, rounded down to 10 gr, now comes out as 45.2.